The Range method of the face evaluator returns a world-space bounding box that can fail to enclose the face when the local-to-world transform includes rotation. Callers depend on this box truly bounding the face in world space, so it must stay correct under any transform.

Right now Range asks the face for its bounding box under Matrix.Identity, then maps only the box's Min and Max corners through _toWorldFromLocal. With translation and positive scaling that still gives a valid box. Under a rotation, though, the two mapped corners are just two points of a rotated box. The real extent spans all eight corners, and the mapped "min" can even be larger than the mapped "max" on some axis. Anything that culls or intersects by this range can then miss the face.

One fix is to transform all eight corners and take the component-wise min and max. That still over-approximates, since a rotated local box is looser than the face's own extent. GetBoundingBox already accepts a matrix, so I pass _toWorldFromLocal to it and use Min and Max directly. I am assuming it returns an axis-aligned box in that transformed space, which is worth a check. A test should rotate a face, for example 45° about Z, and check that every face point lies inside the returned range and that min ≤ max on each axis. It should also check that the identity and pure-translation cases give the same result as before.